The computer opponent does not keep attacking a ship it has already hit. On every other turn it drops its target, so damaged player ships survive far longer than they should. Until a hit ship sinks, the AI should keep firing at it turn after turn, so that a player who only ends turns loses their fleet within a few rounds.

At present `FocusFire` saves the old `focusFire` in `temp` and then scans `playerShip` for the first ship that has been hit but whose state is not 2 (not sunk). When it finds one, it writes that index straight into `focusFire`. Afterwards it compares the result with `temp`, and if they match it resets `focusFire` to -1. So when the same damaged ship is found on two calls in a row, the target toggles off. If no such ship exists, `focusFire` still equals `temp`, so it is reset to -1 as well. The toggle is wrong for a persistent focus.

I want the scan to build its result in a local that starts at -1 and to assign `focusFire` from that local once, at the end. Then the same damaged ship stays targeted for as long as it is unsunk, and the focus still clears to -1 when none is left. The return value stays 0, and the doc comment needs updating. A test should run several end-turn rounds and confirm that the player loses within ten turns.